The periodic check in HideIt misbehaves in two cases. When the stored start time is later in the day than the current time, as happens after midnight, the elapsed interval comes out negative. A missing hide folder also goes unnoticed. The timer should handle both correctly.

Right now the timer handler takes the current time of day and subtracts the time parsed from RepositoryClass.GetTimer(). Both values are only times of day, so if the stored time is, say, late evening and it is now just past midnight, timePeriod4StartTimer is negative. It then never reaches RepositoryClass.Application_Interval until the clock catches up. Adding one day whenever the result is below TimeSpan.Zero gives the true wrapped elapsed time. That assumes the gap is under a day, which seems reasonable since only a time of day is stored. Storing a full DateTime would touch the repository format, so I'll avoid it here.

The folder check builds a DirectoryInfo from FindPath() inside a try whose catch probably handles a missing folder. A DirectoryInfo for a path that doesn't exist doesn't throw, so that catch never fires for that case. Checking Exists and throwing DirectoryNotFoundException sends it into the existing handler. Tests should cover an interval that crosses midnight and a folder path that doesn't exist.